The queue-by-period monitor keeps listening to several events after it is disposed. Its configuration-changed, state-changed and global docking-property handlers stay attached. Closed monitors are therefore never freed, and they keep running alarm resets and state handling. After the monitor is disposed, it should no longer react to any of these events, and it should be eligible for garbage collection.

In the constructor the monitor subscribes to `ConfigurationDataChanged` on the static `App.Configuration` with an anonymous lambda that calls `ResetAlarms()`. A lambda like that cannot be removed later, so the long-lived configuration object keeps a reference to every monitor ever created. The dispose path already removes the `RowChanged` handler on `QueueByPeriod`, the context-menu registration and `CccObjectModel.LoadingProfileStarted`. It does not remove `QueuePeriodMonitorState.StateChanged` (`Monitor_AgentStateByPosition_StateChanged`) or `DockingState.GlobalSharedPropertyChanged` (`DockingState_GlobalSharedPropertyChanged`). I infer those are attached elsewhere in the class, and I still need to check that. The static docking event in particular roots the control.

The fix is to turn the lambda into a named method, `OnConfigurationDataChanged`, taking the `ReceivedEventArgs` signature. That gives a delegate that can be removed in Dispose. I also add the two missing removals, using the same `new Handler(method)` style the file already uses; delegate equality makes those removals work. Setting a flag instead would still leak the object, so it is not a real alternative. Removing a handler that was never attached is harmless, so the order in Dispose doesn't matter. A test should create and dispose a monitor and then do three things: raise ConfigurationDataChanged and confirm ResetAlarms is not called, raise the docking event and confirm no handler runs, and confirm through a weak reference that the monitor is collected.